The alternate phone screen in Personal Information can't be opened: its row in the personal information tree has no registered screen to go to. It reports an unmapped destination. Customers need to be able to open that screen and edit their alternate phone number the way they already can for home phone, marital status and dependents.

This helper registers the personal information view models one by one, including HomePhoneViewModel, MaritalStatusViewModel and DependentsViewModel, but not AlternatePhoneViewModel. The tree currently aliases UpdateAlternatePhoneViewModel to PersonalInformationBaseViewModel, and its comment says no page is mapped to that base, so the row falls into the unmapped destination. Now that the alternate phone screen builds, I point the alias at the real view model. That means the container has to be able to resolve it, and the navigation service has to map it to AlternatePhonePage.

I'm adding one Register call next to its siblings. The alternative, resolving the view model some ad hoc way from the page, would break the pattern every other screen follows. The page's code-behind casts BindingContext to AlternatePhoneViewModel when the text changes, so the registered type must be the one actually bound. A test should confirm the container resolves AlternatePhoneViewModel and that navigating from the alternate phone row opens AlternatePhonePage rather than reporting an unmapped destination.